This controller assembles the support database connection string inline, repeating host, port, credentials, timeouts and pooling choices. Those choices probably drift from how other places connect to the same database. Connection settings for the support database should come from one consistent place.

Today BuildSupportConnectionString resolves the settings through GestoresConnectionXmlSettings.Resolve and fills an NpgsqlConnectionStringBuilder. It trims Host and User, takes Port and Password as given, and reads the database name from _gestoresBootstrap.SupportDatabaseName. It uses a 5-second connect timeout, a 120-second command timeout and Pooling off. Building this by hand means any fix to timeouts, pooling or settings resolution has to be repeated everywhere a support connection is made, and such copies probably already exist.

I will turn the method into a one-line call to DatabaseConnectionStrings.Support(settings, SupportDatabaseName, 120). I keep only the per-call command timeout here, because that is the value callers probably vary. This change touches no other code file, so DatabaseConnectionStrings.Support must already exist. I still need to check that it does the same resolving and trimming and uses the same connect timeout and pooling as the code it replaces. A test should pin down that the resulting string carries the resolved host, port, user and database, and a command timeout of 120.